Guarantee-issue postings set VoucherTakenFrom to EnumClass.ModuleTypesEnum.ModGuarantee. That member name does not match the module-type names used elsewhere in the codebase, which other modules are now being moved onto (CASHIERMODULE, ClearingModule, RemittanceModule, DailyTransactions and so on). In the same partial class, the commission posting also needs to move off ModuleTypesEnum.Guarantee. Every voucher that a bank guarantee raises, whether contra or payment, should carry one consistent bank-guarantee module identity. That way they build against the current enum and can be traced back to the guarantee module.

In bGuaranteeIssue, four places build contra vouchers (VchTypeContra, PrintImmediate = 1), and each tags VoucherTakenFrom with EnumClass.ModuleTypesEnum.ModGuarantee. Another part of the same partial class uses ModuleTypesEnum.Guarantee for the commission payment voucher. So a single module already refers to itself by two different enum members. Across the project, call sites are being moved to one set of module names: Cashier becomes CASHIERMODULE, Clearing becomes ClearingModule, Remittance becomes RemittanceModule, and DailyTrn and motDailyTrans become DailyTransactions. The guarantee name in that set is BankGuaranteeModule.

The fix is to point all four contra postings at BankGuaranteeModule. The commission posting in the other part of the class gets the same value, so everything the guarantee module raises shares one tag. I am keeping the existing "added 01-01-08" comments and touching nothing else in those With blocks. I considered adding an alias member to the enum, but that would keep two names for one module, which is exactly what this cleanup is meant to get rid of.

One thing still needs a check. The numeric value behind BankGuaranteeModule may differ from the old ModGuarantee value. If it does, stored vouchers and any reports or queries that filter on that value could read old and new rows differently, so I will compare the underlying values before relying on it. I also need to search the rest of the project for any remaining ModGuarantee or Guarantee references that I missed.

A test should issue and invoke or close a guarantee and then assert that every generated voucher row has the same VoucherTakenFrom value. That covers the customer and liability legs that share the TransactionCode, as well as the commission payment.